The tile image factory that the stitching blender uses to fetch tile pixels is only a stub. Its constructor, GetTileImage and Clear all throw NotImplementedException, so no tile set can be stitched. It needs to load a tile's image file from its full path. It should also keep recently loaded images in memory up to the byte budget given to the constructor, so repeated requests do not reread files. Honour UseCache, stay usable from several threads, and let callers drop everything that is kept.

Right now every member of TileImageFactory except UseCache throws, including the constructor, so the banded blender fails as soon as it asks TileImageProvider for a tile. The loading itself is simple: ImageFileReader.Load on tile.ImageFileFullPath. The real work is the bounded cache promised by the constructor's summary, "Keeps up to cacheBytes of images". I key a dictionary by the full path and track insertion order in a queue. I estimate an image's size as Pixels.Length times 2 bytes, which probably assumes 16-bit samples; that is a rough accounting, not an exact one. After each insert I evict the oldest entries while the running total is over cacheBytes.

I am choosing first-in-first-out eviction, not LRU. A cache hit does not refresh an entry's position. That fits the blender, which walks rows top to bottom and wants each tile once, so LRU bookkeeping buys little. One edge case: a single image larger than the budget is evicted right after insertion, yet it is still returned to the caller. When UseCache is false I skip inserting, but I still look in the dictionary first. Entries cached before the flag was switched off can therefore still be served.

Everything runs under a lock on the dictionary, and the file load happens inside that lock too. Concurrent callers therefore serialize, which is simpler than per-key loading. Clear empties the dictionary and the queue and resets the byte count. Tests should pin down three things: a repeated request returns the same instance, the oldest entry is evicted once the budget is passed, and Clear forces a reload.